The base-table and reference-table column dropdowns on the template column details page are filled with column names from INFORMATION_SCHEMA, but each option's value is never tied to the column name. Code that reads or presets the selection by value then relies on implicit fallback behaviour. Each option's value should be exactly the column name, the same as its displayed text.

When a table is picked, the page fills ddlBaseTableColumn and ddlReferenceTableColumn from a query that returns one field, aliased Name. It sets DataTextField to Name and leaves DataValueField unset, then inserts a "Select …" prompt at position 0. Without a value field, each item's value comes only from the ListControl's fallback to its text. Anything that uses SelectedValue, or FindByValue when showing a saved record, probably depends on that fallback rather than on an explicit binding. I want the value bound on purpose so the dropdowns behave predictably and read the same way as the other bound lists.

The fix is to set DataValueField to Name next to DataTextField in both handlers. The query already returns Name, so no SQL or other code needs to change. I am not changing the prompt item: it is inserted as plain text after binding, so its value stays the prompt string, as before. A test should choose a table, bind the column list, and check that every item after the prompt has Value equal to Text equal to the column name. It should also check that setting SelectedValue to a known column name selects the right item in both dropdowns.